The data gateways (parents, pupils, relationships, staff, subjects, timetable days) only work when the client factory hands back the concrete Client; any other client silently turns into a null-reference crash. They should run their queries through whatever client the factory builds, so alternative clients and test doubles work.

Right now each gateway calls ClientFactory.Instance().Build(school), casts the result with "as Client", and calls RunSQL on it. If Build returns anything other than a Client, the "as" cast yields null and the RunSQL call throws a NullReferenceException, not a clear type error. That ties every gateway, including the parents query on _AD_CURR_CONTACT, to one concrete class. It also stops a fake client from being swapped in for tests.

The fix is to drop the cast and call RunSQL directly on what Build returns. This only compiles if the factory's return type exposes RunSQL, so I still need to check that signature, and possibly give it the method, before making the change. Adding a null check after the cast would only hide the coupling. The same edit applies to the timetable, pupil, relationship, staff and subject gateways. The SQL text and the row handling stay as they are. A test should build a gateway over a stub client and assert that the parents query runs and maps its rows.